Two local string variables in ThirdPlayerContainer have names that say nothing about what they hold. One, in the NPC skill-name display code, is called `str123`. The other, in `ChangeBufferLife`, is called `tempStr`. Anyone reading or maintaining this UI code has to trace each variable to find out what it is for. The wanted outcome is that both names describe their contents: the joined list of NPC skill names, and the formatted remaining buffer duration. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the NPC branch, `strSkill` is split on commas. For each non-empty entry, `TextManager.GetNameString` is looked up, and the result is appended with a trailing space through `UtilTools.StringBuilder` into a local named `str123`, which is then passed to `ShowNpcSkillName(true, ...)`. In `ChangeBufferLife`, a local named `tempStr` gets a value built from `bufferLife` and a unit suffix. Below `SECOND_FOR_1_MIN` it is seconds with "s". Below `SECOND_FOR_1_HOUR` it is minutes with "m". Below `SECOND_FOR_1_DAY` it is hours with "h". Otherwise it is days with "d". The method returns that string. Neither name says what the value is, and `str123` reads like a leftover from debugging.

I'll rename `str123` to `skillNames` and `tempStr` to `lifeText`. The values, the calls and the control flow all stay the same. I'm keeping the edit to renaming only. I could also tidy the surrounding code, for example the misspelled `Lenth`, the single-assignment pattern in `ChangeBufferLife` that could return directly, or the empty-string initialisation. But changing the structure of the method in the same edit would make it harder to confirm that nothing but names moved, so I'm leaving all of that as it is.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I still need to check that neither new name collides with a field or another local in the same scope. A clash with a field would quietly change which variable gets read. Behaviour does not change, so no new test is strictly required. If `ChangeBufferLife` is tested, the useful checks are its boundaries: just under and exactly at each of the minute, hour and day thresholds, with the expected unit suffix each time. For the skill line, a check that empty entries from the split are skipped would be enough.